Starting a new trade can't be played through. Pressing "new" from the trade screen has no working request page: there is nowhere to search a player by name, no friend or search list to pick them from, no trade window to build the offer in, and no page for choosing which item and how many to ask for. A player should be able to find someone by name, open a trade with them, offer a card, ask for an item with a count, and send it so the other player receives it. This is the main way trades begin.

The placeholder registrations in this file cover the later stages of trading. There is a trade window for an offer received, with buttons to finish, ask back and turn down, and one for a trade done or called off, with take out. All of them go through the shared TradeWindow helper, and the window receives each button's message. A friend-style row builder, FriendRow, also already exists. Nothing is registered for starting a trade. The UITradeRequest page that "new" opens is missing, and so are its AcPanel_TradeF rows, the UITradeWndRequest window, the UIItemRequest item picker and its UIRequestPanel rows. A session that presses Button_New therefore has nothing built to wait on.

I want to follow the patterns the file already uses rather than write new bespoke setup. The request page needs two labels for the day's trade counts and an empty-message label. It also needs an input root with a UIInput whose label is wired to its child label, so that typing and submitting a name works. It needs friend and search lists, each a draggable UIPanel around a UIGrid. Its buttons are Tab_Friend, Tab_Search and Button_Search, built with Placeholders.Button and given a BoxCollider so a press registers; they message onFriend, onSearchList and onSearch. The row can reuse FriendRow, adding only a player-level label and a friend-number label. The new trade's window is TradeWindow with a single Button_Request that sends onEnter. I'll widen the comment above the trade windows so it mentions the new-trade case too.

The item request page follows the same button loop. Button_L and Button_R adjust the count through onSub and onAdd, Button_Decision sends onEnter and Button_Close sends onClose. Item_List is a draggable panel with a grid, and there are name and count labels. Each UIRequestPanel row carries its own BoxCollider, UIButtonMessage, UIButton and UITradeReqWndPanel. It has a name label and three sprites for item, card and a small card background. Its message targets itself with onEnter, matching the earlier row that sends onEnter to its own root.

Two points need care. If the input's label is not assigned, the submitted text probably has nowhere to go, so the search would run with an empty name. The button colliders matter too: without them a press on those objects probably never lands. Whether the page scripts look up these exact child paths is something I still have to check against the scripts themselves.

A scene test should run the whole flow. Mika opens the trade screen, presses new, switches to the search tab, submits "Ren" and searches. She presses the found AcPanel_TradeF row, adds her first card through the card picker, then asks for the seed's item 2 on the item request page, raising the count with Button_R and deciding. She presses Button_Request and confirms the yes/no dialog. Afterwards the card must be gone from player 1001, player 1002's TradeRequestCount must be 1, the log must contain trade_search and trade_send, and no exception may appear.